The ImportResponse factory methods (Success, Error and Duplicate) each store a formatted message in a throwaway local before building the response. That adds a line of noise to every overload and makes the class harder to scan. The methods should read as single-statement returns with exactly the same behaviour: same error codes, same formatted messages, same overloads and signatures.

Today the formatting overloads of Success, Error and Duplicate all follow one pattern. They call string.Format with the format string and either a single arg0 or a params args array, assign the result to a local named message, then return a new ImportResponse with ErrorCode 0, 1 or 2 and that message. The local is used once and never inspected. I want to pass string.Format's result straight into the Message initializer so each method becomes one return statement. This matches the small inline-the-temporary tidy I'm also doing to MergePdfs in the document services code.

Behaviour must not change. The format is still evaluated exactly once, though now after the object is constructed rather than before, so a malformed format string or null format still throws from string.Format just as before. The overload set and the error codes stay as they are. The plain-message overloads like Error(string errorMessage) and Duplicate(string errorMessage) aren't part of this. No callers need updating because no signatures move. A test should pin down that each formatting overload gives the expected ErrorCode and the correctly formatted Message, for both the single-argument and params forms.